The code that scales the tank stat bars (life, power, move speed, shoot speed) by upgrade level repeats float casts on values that don't need them. This clutters the code and probably triggers redundant-cast hints. The casts should go, and the bars must scale exactly as they do now.

When the tank stats are shown, the code computes levelLife, levelPower, levelMove and levelShoot and sets each info bar's localScale x to that value divided by its maximum. Every numerator and denominator is cast to float. levelMove and levelShoot are declared with var from expressions built on float terms such as 10f and 0.3f, so they are already floats and the cast on them does nothing. levelLife and levelPower are computed above this block. I expect they are floats too, but I will still check. Either way the result is the same, because the denominator keeps its explicit cast and any int numerator is promoted to float.

So I only drop the numerator casts and keep the (float) on maxLife, maxPower, maxMoveSpeed and maxShootSpeed. That cast is the one that matters if those maxima are integers: it stops integer division from truncating the ratio to 0 or 1. No other code needs to change. A check should confirm that each bar's x scale still equals the level value divided by its maximum, for example at level 0 and at level 10.